This file, like several others across the solution, carries `using` directives for namespaces it no longer references. The unused imports add noise, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. The file's imports should list only the namespaces it actually uses.

The file imports Evvitor.Base.Framework.Collections, Evvitor.Base.Framework.Comparison, the Configuration.PropertyCollection namespace and Utilities.Format. As far as I can tell, none of their types are referenced in the body, so the compiler does not need them. They are probably left over from code that has since moved or been deleted. I am dropping just those four and keeping every other import unchanged, rather than sorting or regrouping the list. That keeps the change small and easy to review alongside the matching cleanups in other files.

The main risk is an extension method or type that resolves only through one of these namespaces, which would break the build at compile time. So the real check is a clean compile of the project with no new errors. Ambiguity changes are worth a glance too, since fewer imports can only remove conflicts, not add them. No behaviour changes, so no new unit test applies; the existing suite should simply still pass.